Several files call `Angle(...)` unqualified, without naming `NiCamera`, and they fail to compile because the module-level name does not resolve. The `Angle` overloads already live on `NiCamera`. Those callers should build and get exactly the same angle results, for both `XYPosition` and `PointF` arguments, without any change to the call sites.

The angle math already exists as overloads on NiCamera. They take one point, a point with a length L, or two points, built from BaseStructure.XYPosition or PointF, including the mixed PointF/XYPosition pair. Some code, probably the recipe picture drawing such as Draw_MK in Product, calls Angle with no qualifier. Nothing in the module answers that name, so those calls don't bind. I could rewrite every call site to NiCamera.Angle, but there may be many of them across files I don't want to touch. Instead I'll put thin forwarding functions in Module1, since module members are visible unqualified everywhere in the project. Each wrapper just returns NiCamera.Angle with the same arguments, which keeps a single implementation.

I need one wrapper per NiCamera overload, with matching parameter types, so overload resolution picks the same target it would if the call were qualified. I should check that NiCamera really has every one of these seven signatures and that they are Shared, because the calls have no instance. A test should compare each wrapper against the direct NiCamera.Angle result for a few sample points, including the mixed PointF/XYPosition case.